The rule that the server pushes the welcome file only to phones, computers and uncategorized devices is covered twice: once among the rule tests and again, more narrowly, among the job tests. Keep one complete check in the job tests and drop the duplicate. Also, the PIN-send test only checks our side of the pairing. It should also confirm that the phone still keeps its pairing with us.

The rule tests currently include Server_PushesToPhonesComputersAndUncategorizedDevicesOnly. It sets up four receivers with classes &H104, &H1F00, &H5A020C and &H404, starts the server and waits until lstNotActiveDevices holds three entries. It then checks that the first three received DORLALIA.jpg, and that the &H404 headset got nothing and was not in lstActiveDevices. The job tests already have ServerStart_PushesTheWelcomeFileToTargetedDevicesUntilStopped, but that one uses only a single phone and a headset. I am folding the full device-class coverage into that job test, which also goes on to stop the server, and deleting the rule-test copy so the behaviour is specified in one place. Merging is better than keeping both, because two versions of the same rule would drift apart.

In the rule test that sends card.vcf after the PIN prompt, the final assertion only checks that our radio no longer sees RadioB as authenticated. That leaves the other half of the rule unpinned: the phone was asked for the PIN, so it should keep the pairing, while this radio removes only its own. I will add an assertion that evaluates a BluetoothDeviceInfo for RadioA through AsRadio(RadioB, &H20C, …) and expects Authenticated to be true. That checks the pairing from the phone's side and guards against a cleanup that unpairs both ends. The related test-base changes, such as the listeners list becoming Protected, probably support the other test files rather than this one.